The main menu class is hard to read and easy to break. Its icon color list is called `list`. Helper names like `who_too_choose_mode`, `GetRecordNumber` and `SaveToMyPrefs` don't say what they do, and one of them only shows stats. Parameters are called `needValue`, `Count3`, `KeyMax` and `mode`. Mode values appear as bare numbers 1–6. The leaderboard reporting reassigns a throwaway `ID` variable twelve times. I want these renamed and tidied so each name says what it holds or does. Behavior, PlayerPrefs keys and leaderboard order must stay exactly the same.

Right now `Main` collects the distinct icon colors into a field named `list`. `set_current_image` then uses index 0 for the highlighted icon and index 1 for the rest. The arrow handlers compute `needValue` from `CurrentMode` and pass it to `who_too_choose_mode`. That method checks that the value still equals the current mode, steps one left or right, and writes the result to the "Mode" key. It disables `LeftBtn` when stepping from 2 and `RightBtn` when stepping from 5. `GetSaveMode` switches on the literals 1 to 6. On a fresh install, launch reports zero to all six leaderboards. On later launches it reports each mode's best score. Both paths go through a local `ID` string that is reassigned before every call.

Nothing here is functionally wrong. The cost is comprehension. `SaveToMyPrefs` only reads prefs into texts and never saves anything, so its name misleads. `GetRecordNumber` actually increments the shared "Count" total and the per-mode play count when no saved panel exists. Its parameter `Count3` is already explained in its doc comment as the per-mode play count, which shows the name is failing. The bare 2 and 5 in the stepping logic hide that they mean MatchTwo and MakeTen, the neighbours of the end modes.

I'll rename toward intent. `list` becomes `iconColors`. `who_too_choose_mode` becomes `StepMode(isLeftBtn, currentMode)`. `SaveToMyPrefs` becomes `ShowModeStats(bestScoreKey, maxNumberKey, playCountKey)`. `GetRecordNumber` becomes `CountNewGame(savePanelKey, totalCountKey, playCountKey)`. In `GetSaveMode`, the parameter becomes `modeKey`. I'll replace the literal case labels and comparisons with `(int)GameProgress.Mode.X` casts rather than introducing new constants, since the enum already carries those values. The arrow handlers will pass the cast mode inline instead of through `needValue`. The leaderboard calls will index `Configuration.LEADERBOARD_ID` directly.

I considered collapsing the six report calls into a loop over a key array. Keeping them explicit preserves the exact pairing of leaderboard index to best-score key that the comment there calls out. In particular, index 3 goes with "ModeSevenBest" and 5 with "ModeTwonBest". A loop would move that mapping somewhere less visible. I'll also leave `get_best_score_and_max_number`, `select_model_text` and `set_current_image` named as they are for now, to keep this pass contained. The redundant equality check inside `StepMode` also stays, since its comment documents it and removing it is a behavior question, not a rename.

For edge cases, the enum casts must produce the same integers as the old literals. The stepping comments say mode values are 1 to 6. If the enum is actually numbered that way, then `(int)Mode.MatchTwo == 2` and `(int)Mode.MakeTen == 5`, and the switch in `GetSaveMode` keeps the same arms. I still need to confirm that against `GameProgress.Mode`'s declaration. Since C# case labels must be constants, the casts of enum members are fine there. The doc comments mentioning `needValue` and `Count3` need their wording updated so they don't reference vanished names. Callers of the renamed private methods all sit in this class. Other managers get similar parameter renames in the same pass, for example `PlayOperationClip(clipIndex)`.

A test would pin down observable behavior. After stepping left from MatchTwo, the mode is PlusOne, "Mode" reads 1, and `LeftBtn` is non-interactable. After stepping right from MakeTen, `RightBtn` is disabled. Starting a PlusOne game with "SaveModel1Panel" at 0 increments "Count" and "Model1PlayCount". Each stored "Mode" from 1 to 6 restores the matching `CurrentMode` and label. The leaderboard index-to-key pairing should also stay unchanged.